In the shop buy window, when the quantity the player asks for costs more gold than they have, the quantity field is set to the wrong count and the running total is wrong. It should drop to the most units the player can actually afford, so the shown quantity and cost match their gold.

Inside the loop in ShopBuyWin, the price of each unit is gold_cost plus i times the step in change[1], capped at change[2], and it is added to total. Once total reaches the user's gold, the code sets mInput.value to i. But i starts counting from proc_count, so i is an index into the price schedule and not a number of units. It then works out the cost of step i - 1 and adds that to total as well, when it should be removing the cost of the unit that went over. The result is a quantity that is too large whenever proc_count is above zero, and a total that is inflated instead of corrected.

My fix sets the input to i minus goods.proc_count, which is the number of units counted before the one that broke the limit. It also subtracts num, capped the same way by change[2], from total, so total goes back to the amount already paid. I am reusing num, which already holds unit i's cost, so nothing needs recomputing. The check is >=, which means a total exactly equal to gold also drops that unit. I am keeping that behaviour. A test should use a non-zero proc_count and an amount of gold that runs out mid-range, and check both the quantity and the total. Whether later code reads total after the break still needs a look.